Clicking a group header or one of its child expressions in the quick access list goes to the wrong place. It lands on the raw sub-expression instead of the location the originating find result points to. Both should navigate where the find item itself navigates.

The loop builds one group display item per itemGroup and fills it with child items, one for each expression that GetQuickAccessExpressions returns from findItem.Expression. Each new FindItem sets GoToExpr, which is the navigation target. Today the group item uses findItem.Expression as its GoToExpr, and each child uses quickAccessExpression itself. So a group or child navigates to an expression object. That is probably not something the container can locate, or at least not the anchor the find result meant. The source findItem already carries a GoToExpr that holds the intended target, and the items should forward it.

The fix is to copy findItem.GoToExpr into both the group and the child FindItems, the same way ContainerID is already copied. I am not changing Expression, because that still drives what gets displayed. There is one edge case. The group is created only for the first findItem with a given itemGroup, so later find items in the same group share that first item's target. A test should confirm that both group and child items carry the originating GoToExpr, including when findItem.GoToExpr is null.